Showing a simple informational message through the message box helper is more verbose than it should be: every call has to spell out the Ok button even though that is by far the most common case. Callers want a shorter way to show an Ok-only message with an icon, caption and text.

The message box helper in MelriNo.Forms already has a ShowMessage overload that takes a MessageIconEnum, a caption, a text and a MessageButtonsEnum, and returns a MessageResultEnum. Every caller that only needs an acknowledgement still has to pass MessageButtonsEnum.Ok explicitly. That is repetitive, and it clutters call sites that just report something to the user.

I'll add a three-argument overload that forwards to the full one with MessageButtonsEnum.Ok. Delegating keeps the window construction and the result handling in one place. An optional parameter on the existing method would also work, but it changes that method's signature, so a separate overload is the less intrusive choice. Existing callers keep working unchanged. The new overload returns whatever result the full method gives back.

A test should check that the short form behaves exactly like the full call with Ok buttons: same icon, caption and text, and the same returned result.